Some UI tests can still stop at a real modal message box. Whether boxes get answered depends on whether a test happens to go through a helper that sets this up, or on it being done only once per class. Every test in each class should answer message boxes automatically, so no test run stalls waiting for a click.

Right now TestSupport.AnswerMessageBoxes() is called from scattered places. Here it sits inside AddPeriod and at the top of the look-up test. Elsewhere it is inside Open helpers, inside individual facts, or in a static constructor that runs only once per class. A test that neither calls a helper nor repeats the call can reach a MessageBox with nothing answering it. If anything between tests undoes the setting, a once-per-class static constructor probably also isn't enough.

xUnit builds a fresh instance of the test class for every fact, so a public instance constructor runs before each test. I'll put the call there in this class and in the other test classes, and remove the now-redundant calls from AddPeriod and the look-up test. In MainTests and F_A100073_A100074Tests the existing static constructor becomes an instance constructor. PrintExportTests keeps its static constructor for folder setup. A test should confirm that a fact that never calls a helper still gets its message boxes answered.